The start-up test checks the scene sequence by sampling the active scene at hand-tuned moments. With waits of 4.15 and 0.5 seconds it breaks as soon as any timing drifts, and it cannot see scenes that pass by between samples. The other start-up paths are not tested at all: the Italian build's intro video and the Chartboost fake-menu loader. The order in which scenes load should be checked directly, and both of those branches need coverage.

Right now StartUpGoesFromLogosToTheLoadingOfTheMainMenu asserts Runtime.ActiveScene three times. It expects "Logos" at start, "FakeMainMenu" after 4.15 seconds and "MainMenu" after another 0.5. This couples the test to exact delay values. A scene that loads and moves on between two samples would never show up. I want each test to record every scene as it is built and then compare the whole ordered list against one expected array after a generous wait. The runtime exposes a SceneBuilt event, so the GameTest base class can own a ScenesLoaded list. It subscribes ScenesLoaded.Add in the constructor after Runtime.Reset and unsubscribes in Dispose. That way no subscription leaks into the next test. Sampling with more timestamps would keep the same fragility.

With that in place, the main test waits 5 seconds and expects Logos, FakeMainMenu, MainMenu. The new tests go in a separate class, StartUpBranchTests. The Italian test sets _isItalian on the ANIMAL_ITALIAN found right after start. That probably has to happen before Logos makes its branch decision, and the test will show whether it does. It waits 13 seconds to cover the intro, then expects Logos, Intro.IT, FakeMainMenu.IT, MainMenu and checks the _canskip pref is 1. The Chartboost test loads FakeMainMenuChartboost by hand right after start. It expects that loader to move on to MainMenu within 0.5 seconds, presumably because no interstitial is shown under test.